Each beverage model's collaborator list is now typed as a list of the shared BeverageProducer base instead of a producer-specific list, so the cider edit view model no longer compiles. Loading and saving cider collaborators needs to work against the shared type again.

Today the cider view model builds CollaboratingCideries by passing cider.Collaborators directly to an ObservableCollection<Cidery>. On save it assigns either CollaboratingCideries.ToList() or a new List<Cidery> back to Cider.Collaborators. The property is probably now a List<BeverageProducer>, so neither direction type-checks. List<T> is invariant, so a List<Cidery> can't be assigned to it, and a collection of BeverageProducer can't seed an ObservableCollection<Cidery>.

When loading, I'll filter with OfType<Cidery>(). That drops any collaborator that isn't a Cidery instead of throwing, which a Cast would do. When saving, ToList<BeverageProducer>() upcasts each element, and the empty fallback becomes a List<BeverageProducer>. I'm applying the same pattern in the mead, wine, kombucha, soft drink and coffee view models. A test should round-trip a cider with cidery collaborators, check that non-cidery producers are filtered out on load, and check that a null CollaboratingCideries saves as an empty list.